The menu tests reach into SoundEffect's private static state through reflection before and after each test, so that each new game starts OpenAL again. This hack is brittle and ties the tests to MonoGame internals. The tests should run without touching private fields.

Right now MenuTests implements IDisposable. Its constructor calls Dispose, and Dispose uses reflection to find the non-public static field "_systemState" on SoundEffect and set it to the enum value for 0. The comment says this is needed because MonoGame shuts OpenAL down with a game but leaves it marked as started. Every test therefore depends on a private field name and on what value 0 means, and either can change in another MonoGame version without warning.

Since no other code file changes here, I assume the restart issue is now handled elsewhere, probably by how the games are built or torn down, or by the MonoGame version in use. That still needs checking. I am removing the IDisposable implementation, the constructor and Dispose, and leaving the test bodies as they are. I should look at whether the System.Reflection and SoundEffect usings are still needed. The test that matters is running several game-creating tests in sequence in one process. Each game should still start audio without the reset, so no test should fail from a stale OpenAL state.